The shape's bounding-box minimum is always reported as the local origin (0, 0), even when mirroring or skew moves the geometry elsewhere. Callers that lay out, snap or position shapes get wrong extents. The minimum should reflect where the displayed geometry actually lies.

Right now GetBoundingBoxMin hard-codes minX and minY to zero, and its doc comment says so deliberately: it ignores mirror and skew. Once FlipX or a skew is applied, the mapped points can fall at negative coordinates, so the box the caller computes is wrong. The class already exposes GetDisplayPolylines, which probably returns the geometry after these mappings. Scanning every point in every segment for the smallest X and Y gives the true minimum without duplicating the transform math here. That is better than trying to derive the minimum analytically from the flip and skew flags.

The edge case is empty geometry, where no point is visited and both values stay at double.MaxValue. In that case I fall back to the origin, as before, and update the doc comment to match. A test should check a flipped or skewed shape whose minimum is negative, an unmirrored one, and an empty one returning (0, 0). I should also probably check whether the matching max accessor needs the same treatment.